Delayed one-shot sound effects are scheduled inside the audio manager with a coroutine. Once started, they can't be cancelled and can fire after the moment that asked for them has passed. Timing should belong to the caller, and the audio manager should only play sounds.

Right now PlaySFX has three branches. A looping request goes to PlayLoopingSFX and never looks at `delay`. A non-looping request with `delay > 0f` starts a PlaySFXAfterDelay coroutine, which waits on WaitForSeconds and then calls PlaySFX(clip). Everything else plays straight away. The coroutine lives on the manager, not on whatever triggered the sound. So nothing can stop it, and the sound still plays even if that context is gone by the time the wait ends. I'm dropping the delayed branch and the coroutine, so every non-looping call goes through the immediate path. The System.Collections import is then unused and goes too, and the summary comment no longer promises a wait.

I'm leaving the `delay` parameter in the signature for now so existing call sites still compile. It is ignored, though, and callers that relied on it need a look. They probably have to schedule the call themselves at the right time. A test should check that a non-looping call with a positive delay plays at once and starts no coroutine. It should also check that looping behaviour is unchanged.